The track scraper stores the absolute link to a track's detail page in a local called `previewUrl`. The same method also has a separate `previewURL`, so the two names differ only by case. Readers can easily confuse them or pass the wrong one. The detail-page link should carry a name that says what it is, and behaviour should stay unchanged.

The method reads the `href` from `./div[@class='col_2']/div/p/a` with `GetAttributeValue`. If the link exists, it prefixes `BaseDatasourceDomain` to make it absolute. The result goes to `foundTrack.AddSource(Name, ...)` and becomes the last argument of `IsEnoughTrackData`. That call already receives `previewURL`, which is a different value, probably the audio preview. Two locals that differ only by case are the source of the confusion. At a glance, `IsEnoughTrackData(trackTitle, trackArtist, prices, previewURL, previewUrl)` looks like the same value passed twice. Because the link leads to the track's page, I'll rename it to `moreInfoUrl` and fix the comment to match. I won't touch `previewURL`, since other code depends on it.

This is a rename only. The XPath, the null check, the domain prefixing and the arguments to `AddSource` and `IsEnoughTrackData` keep the same order and values. I still need to check that no other use of the old lowercase name remains later in the method. A test should scrape a sample track fragment and confirm the source URL is the domain plus the relative href. It should also confirm the found-track list matches what it was before the rename.